The account's bank agreement list now holds a different item type, so the account-info home page that shows the tripartite (bank) agreement cards no longer matches it. That page needs to follow so it builds again and still shows the same cards, in the same order, with the same no-agreement notice when the list is empty.

Right now the page takes `CurrentAccount.BankAgreements` as a `List<ZSSfxyxxVO>`. It sorts that list in place so that `pkbz` codes run "4", "2", "0", "1". It then builds one `UserControlSfxy` card per entry. Because `labelNoSfxy` is already in `Controls`, the first card gets ShowIndex 1. A null or empty list shows the notice instead. `BankAgreements` now returns `List<SfxyxxItem>`, so the local variable, the sort delegate's parameters and the foreach variable all need the new type.

I could map the new items back into `ZSSfxyxxVO` copies, but then the sort would no longer reorder the account's own list the way it does today, and the JkHome agreement list already takes the same retyping route. `UserControlSfxy` probably needs a constructor that accepts the new item type, so that still needs a look. A test should pin down three things: the four-way `pkbz` sort order, the null and empty cases showing the notice, and `pkbz` still being available on the new type.